The event connection-point setup builds the event interface's GUID from a hand-written sixteen-byte literal. That is hard to read and can silently drift from the interface it is meant to match. The lookup should take its identity directly from the event interface definition so the two always agree.

In Init, the code builds riid by passing a sixteen-byte array to the Guid constructor. It then calls FindConnectionPoint on m_ConnectionPointContainer with riid and casts the resulting ppCP to IConnectionPoint. Nothing ties the byte table to _DMSIOffEvents. If the byte order or a single value is off, or the interface's GUID changes, FindConnectionPoint asks for the wrong interface, and that fails only at runtime.

I'll get the identifier from typeof(_DMSIOffEvents).GUID, which returns the interface's declared GUID, probably set by its Guid attribute. That attribute still needs a look to confirm it matches the connection point the component exposes. The cast on ppCP is redundant because the out parameter is already typed as IConnectionPoint, so I drop it. A test should confirm that the GUID Init passes equals the interface's declared GUID and that a connection point is still found.